The leaf-window code carries needless noise: a cast that does nothing and a local variable used only once to hold a font. It makes the positioning and theming logic harder to read. It should be tidied with no change in how leaves are placed or styled.

When placing a leaf for a bottom corner, the code computes Top as `(int)screenHeight` minus the ceiling-based offset. `screenHeight` is probably already an int, so the cast adds nothing. I will confirm its declared type, because dropping the cast only compiles if no narrowing is involved. In the theme block, `favnFont` just aliases `theme.Font`. It is used once, to build the italic copy for `uxDateTime`, so I can pass `theme.Font` directly. The disposal order stays as it is: keep the old `uxDateTime` font, assign the new italic copy, then dispose the old one. `uxTaskName` still shares the theme font without taking ownership of it.

Similar tidying goes into neighbouring files:
- `IntPtr.Zero` replaces a hand-built zero pointer.
- The single-use `WParam` locals and the task temporaries are folded into the expressions that use them.
- The `unchecked` cast on `NM_DBLCLK` goes, since -3 already fits an int.

None of this should change behaviour. A test should check two things. First, bottom-corner leaves still get the same `Top` for a given `windowNumber` and working area. Second, with `theme.UseFont` set, the date label comes out italic and the task label uses the theme font.